On a scaled canvas, the container that is meant to wrap its text comes out the wrong size. The text's offset from the container is measured in world units, so canvas scale stretches or shrinks it. Width and height should fit the text at any canvas scale.

Right now AdjustX and AdjustY size the container from the text's width or height, plus the difference between TextRectTransform.position and ContainerRectTransform.position, plus padding. Those positions are world-space, but GetWidth and GetHeight, and the values SetWidth and SetHeight take, are probably in the container's local units. On a canvas whose scale is not 1, the offset term is multiplied by that scale while the other terms are not. The container then ends up too large or too small. The comment's example of 100 wide, 20 right, padding 10 giving 130 only holds at scale 1.

I'll keep the structure and compute the offset with ContainerRectTransform.InverseTransformPoint on the text's world position. That puts the offset in the container's own space, so scale drops out. I'd rather do this than divide by lossyScale, because it also handles rotation and any nested scaling. One subtlety: the local point is measured from the container's pivot, as the old position difference was. The result should match the old one at unit scale with no rotation. A test should put the canvas at scale 2 and check that the width and height match the scale-1 result.